Copying a RaceData throws when any of its schedule lists (valid months, days of week or hours) is null. Null means "no restriction", so such races should copy cleanly and keep that meaning. Today they break the copy, and with it anything that clones race data.

The copy constructor builds validMonths, validDaysOfWeek and validHours with new List<int>( givenData.X ). The List copy constructor rejects null, so a source race whose lists are null throws right there. A null schedule list means the race is unrestricted on that axis. The copy should preserve null instead of failing. It also should not turn null into an empty list, because that would quietly change semantics wherever null and empty are treated differently. So for each list I copy when it is non-null and leave it null otherwise. Each copy stays a fresh list, so edits don't leak back into the source.

Elsewhere the readers of these lists need a look. In RaceEventItem, the hour and month wait calculations read validHours.Count and validMonths.Count with no null check. They should treat null as empty, as IsTimeValid does. A test should clone a race with null lists without error and confirm the copies are null.